When HVSR processing rejects a database because it lacks the required data channels (vX, vY, vZ) or contains no lines, the error message appears, but the database is left locked. The user then cannot use it again until the session is restarted. Both early rejections should leave the database unlocked, the same as a completed run does, so the user can fix the database and retry.

In the processing handler, the channel check and the line check each log a message, show a MessageBox, re-enable buttonProcessData, and return. Neither path releases the database that was opened earlier in the method. process_cleanup(sDatabase) already handles teardown, and probably also the unlock. The simplest fix is to call it on both early returns, not to write a separate unlock that would drift from the normal path. Before calling it this early, though, I have to check that it copes with state that was never created. The data section loops over hVAvXYZ[i] and disposes each entry, and on these paths that array is still null. A null guard before that loop stops a crash. The VV handles above it go through DisposeVV(ref ...), which probably tolerates unset handles, but I still need to confirm that. I am also making progressBar_Process visible together with labelProcessingStage, so the progress display is consistent.

The test should build a database that has vX, vY and vZ channels but no lines. It should confirm that the "does not contain any lines" error appears and that iIsLocked() returns 0 afterwards. It should check the same for the missing-channels database, and also that the DeltaF values stay untouched.